The report attachment service is declared twice in the same namespace: an empty `IReportAttachmentService` next to the base class, and a fuller one in its own file. Saving is also not reachable through the shared base type. I want one interface and polymorphic saving for public and agency attachments.

Right now the base service file declares an empty `IReportAttachmentService : IBaseService`. The separate interface file declares the same name in `Eltatra.Service`, with `Init` and the two data properties but no `IBaseService`. Two non-partial declarations of one type name conflict, so the standalone interface should be the single definition and should inherit `IBaseService`.

`ReportAttachmentService` is concrete. The public and agency subclasses each declare their own plain `Save(IReportAttachmentDetail)`, so a caller holding the base type has no `Save` to call, and nothing makes a subclass supply one. I'll make the base abstract with an abstract `Save` and mark both subclass methods `override`. `Init` stays as it is.

The release point service has the same inline-interface layout. I'm removing that interface from its file as well, and it probably needs a standalone home. I still need to check that nothing registers or constructs `ReportAttachmentService` directly, since it can no longer be instantiated.

A test should call `Save` through a `ReportAttachmentService` reference and confirm it reaches the right subclass's `ReportAttachmentData.Create`.